When a replacement rule's input-type attribute holds a non-numeric value, parsing fails with an unhandled FormatException instead of being treated like other malformed XML. That escapes to the caller. Such a value should be handled like any other malformed input, discarding the parsed rules, so a bad config file does not crash loading.

The parser reads the INPUTTYPE attribute and, when present, converts it with Convert.ToInt32 using the supplied provider. If the attribute is missing, iInputType stays 0. A non-numeric value makes the conversion throw FormatException. The surrounding catch filter only takes InvalidOperationException and XmlException, so that error propagates out of the loader. The comment even documents this gap. Everywhere else, malformed input goes to the all-or-nothing handler, which clears replacements.

I'll add FormatException to the existing exception filter rather than switching to int.TryParse at the call site. TryParse would need its own policy for bad values, either skipping the element or defaulting to 0, and that would break the established all-or-nothing behaviour. Widening the filter keeps one failure path. Values that overflow Int32 throw OverflowException, which this still leaves uncaught. I should probably check whether that matters. The comment must be updated to say the filter now catches the error. A test should feed a file with a non-numeric input type after some valid rules and assert that no exception escapes and the replacements are empty.